When printing receipts in a batch, the prompt to load paper only appears if the first row in the address grid gets printed. If that row is skipped, for example because it is already printed, no prompt appears at all. The prompt should come before the first receipt that is actually printed.

In the batch loop over dgvAdressen, each row whose person.Printed is false gets its current cell set and then goes to Print(true, false, ...) for a receipt only. The third argument decides whether the paper prompt shows. Right now it is true only when row_index is 0. So the prompt is tied to grid position, not to what gets printed. If row 0 is skipped, every later receipt passes false and the user never gets a chance to load paper.

The loop already keeps a list, aid, and adds each printed row's AID to it after Print. I can use aid.Count == 0 as the signal that this is the first receipt of the run. That avoids a separate flag that would have to stay in sync with the list. For this to hold, aid must start empty at the beginning of the run, which I still need to confirm where it is declared. A test should skip row 0 and check that the prompt shows exactly once, on the first row that does print.